Two problems in the e-Financeira XML generation need fixing. First, when a declarante's address contains a special character such as "&", the cadastro XML does not carry the text back correctly: enderecoLivre should read exactly what was stored, for example "Rua A & B". Second, in the annual movement file for December, an account whose last-day balance is zero goes missing. Every account of the declarado for the period should appear as its own Conta element, including the last one and one with a zero balance. Otherwise the files sent to the Receita are incomplete or malformed.

The test Cadastros_ArquivosComOsDadosEIdsDoControle creates a declarante, inserts abertura and fechamento rows, and checks the generated XML by tag values. It never puts a character into the address that needs escaping. That "&" breaks, or at least garbles, the declarante event is my guess. The likely cause is that the generator builds some elements by concatenating strings rather than letting the XML writer set the text. The fix belongs in the generator. Every free-text field, including enderecoLivre and probably nome and the other address parts, should go through proper escaping, not be patched one by one. The test will set endereco with a raw SQL update, 'Rua A & B', and assert that enderecoLivre reads back as exactly that. If the document parses and the value round-trips, both escaping and parsing are covered.

For the annual movement, the test today adds a July movement and a December movement for one declarado, and only one of them has a balance (777). I suspect the generation loop does one of two things. It may skip rows whose valorultdia is zero, treating them as empty. Or it may fail to flush the last account it accumulates before closing the event. Both produce the same symptom: the final zero-balance account has no Conta element. A zero balance at year end is still reportable, so the filter on value must not decide whether an account is written. I also need to check how the loop groups rows by numeroconta, so that a second account gets its own Conta element and is not merged into the first.

The new case adds a second December movement on account "999-2" with valorultdia 0 and places it last. This hits both suspected causes at once. The existing check on anoCaixa, semestre and vlrUltDia still expects "777,00" as the first value, so the order of accounts has to stay as it is. The test then asserts that exactly two Conta elements exist.

Edge cases to keep in mind are a null rather than zero valorultdia and an account that appears only in the July movement. Its handling in the annual file should stay unchanged. The namespace assertion for evtMovOpFinAnual should still pass untouched.